The R, G and B number fields in the colour tab throw an exception when their text is empty, non-numeric or out of range, such as when the field is cleared or "abc" or "300" is typed. Bad input should be ignored quietly: the slider and hex value stay as they are, and nothing is thrown.

Right now InputR, InputG and InputB each call byte.Parse on the raw field text and then check that the result is between 0 and 255. That check can never fail, because byte.Parse has already thrown on empty text, letters, or anything above 255. So clearing the R field or typing "300" into G throws instead of being ignored. Each method also parses the string a second time when it sets the slider. I'll switch to int.TryParse and keep the 0–255 bounds check in the same condition. Parsing into int rather than byte.TryParse makes the range check do real work, and the slider gets the parsed value directly, with no second parse.

Setting the slider still fires SliderR, which converts to hex, so the hex conversion runs twice. I'm leaving that alone. The test already feeds "RInput abc" and "GInput 300". It should also send an empty RInput, assert that no exception is printed, and confirm that the sliders stay at 64, 255, 255 with "#40FFFF" as the hex placeholder.